When a response message is stored, the code writes its kind into the ResponseType column as bare numbers (1 through 10). The same numbers are repeated in several data-access classes, and nothing ties them to a name. That makes the code hard to read and easy to get wrong: a new response kind or a mistyped number would slip through unnoticed. I'd like every place that sets ResponseType to use named response kinds. The integers stored in the database must stay exactly the same, so existing rows and anything reading them keep working.

This file fills ResponseType in two places, and both use the same chain of independent if statements on response.Item.GetType(). Each matched type gets a literal: 3 for the claim responses, 2 for pre-assessment, 4 for subscription, 1 for payment, 6 for error, 5 for the test round trip, 7 for ReverseClaimResponseType, 10 for ReverseClaimResponse2Type, 8 for SendAttachmentResponse2Type and 9 for PreAssessmentSTBResponse3Type. The second method also sets resultType through GetSubmitClaimResponseType, but only in the claim branch and the error branch. The other data-access classes repeat this pattern with slightly different sets of Item types. One of them even has a comment listing what the numbers mean, which shows that the meaning currently lives only in comments and in people's heads.

The problem is readability and drift, not wrong behaviour. Nothing stops someone from typing 9 where 8 was meant. Nothing stops the two methods in this file, or the other classes, from slowly disagreeing. I want to replace every literal with a member of the FKResoponseType enum, cast back to the integer the column expects. The name is spelled oddly and it is unclear why. I keep it as it is so every file refers to the same type. Before relying on it, I check each member's underlying value against the current codes: Payment 1, PreAssessment 2, Claim 3, Subscription 4, TestRoundTrip 5, Error 6, ReverseClaim 7, SendAttachmentResponse 8, PreAssessmentSTB 9, ReverseClaim2 10. A single mismatch would silently change what gets stored.

The duplication suggests pulling the type-to-code mapping into one shared helper or lookup table. I'm not doing that here. The type sets differ between classes: some include PreAssessmentClaimResponse5Type, SubmitClaimResponse6Type or PreAssessmentSTBResponse4Type, and one class works on TandenV4 types. The second method in this file also mixes resultType handling into particular branches. A helper would have to settle those differences, and that is a behavioural decision. Replacing literals with named values, with no change to control flow, is a change I can review line by line.

Some details need care. The ifs are not else-if, and an Item type that matches none of them still leaves ResponseType unset. I keep that as it is. The boxed value must keep its current type. This file and most others assign plain int literals, so I cast with (int). The TandenV4 class currently assigns (short) values, so there the cast has to be (short). Otherwise the DataRow receives a different boxed type than before, and the column may reject it or convert it. The resultType calls stay in exactly the branches they are in now.

The change touches every class that writes ResponseType. That means the two methods here plus the other data-access classes that follow the same pattern, including the TandenV4 one. The explanatory comment listing the numeric codes can probably stay, since it still describes the stored values. I'll also look for any code that reads ResponseType back and compares it to literals. Those places would probably benefit from the same treatment, but they need a look first.

A test should pin down each enum member's numeric value, so a renumbering fails loudly. For each Item type handled here, it should check that the stored ResponseType is the same integer as before and keeps the same boxed type (int, or short in the TandenV4 path). It should also check that an unrecognised Item type still leaves the column unset, and that resultType is still derived only for claim and error responses.